The TikTok product editing control no longer builds against the current entity definitions. It creates attribute values with the wrong type, and it splits fetched attributes using enum names that no longer exist. As a result, basic and sales attributes are not sorted correctly when a category's attributes load. The control should build again, and attribute loading should keep separating editable product properties from sales attributes.

The control maps an attribute's SelectValues into a Values collection. It does this by newing up TikTokAttribute for each value. The Values property on the attribute entity, though, is typed as ReadOnlyCollection<TikTokAttributesValue>, and SelectValues is now a List<TikTokAttributesValue>. So each projected item has to be a TikTokAttributesValue that carries Id and Name. Using the parent attribute type there is simply the wrong type.

In the fetch path, ReturnData receives two filtered lists. The filters compare AttributeType with TikTokAttributeTypeEnum.basicAttribute and salesAttribute. The enum now uses PRODUCT_PROPERTY and SALES_PROPERTY, so I map basic to PRODUCT_PROPERTY and sales to SALES_PROPERTY. The order of the arguments stays as it is, and rule.FirstOrDefault() and brands pass through unchanged. Another file in the same controls namespace also moves to TikTokImageType.Attribute, LanguagesEnum.auto and ShopType.TikTok, and adds Image and ComboBox aliases. A test should check that PRODUCT_PROPERTY items land in the editable list, that SALES_PROPERTY items become SKU attributes, and that the selected values keep their Id and Name.